The refresh-rate lookup tests the XR display subsystem for null through an unusual object cast, and the active-scene-changed handler takes parameters named just `a` and `b`. Both are hard to read. The code should say plainly what it means, with the same runtime behaviour.

The refresh-rate getter starts from `Screen.currentResolution.refreshRate`. If a display subsystem exists and `TryGetDisplayRefreshRate` succeeds, it uses the rounded XR rate instead. Either way it clamps the result between `MinimalFramerate` and `MaximalFramerate`. The `(object)` cast before the null check forces a plain reference comparison, which skips any overloaded `==`. I want the plain `displaySubsystem != null` form because it states the intent directly. Before I drop the cast, I need to check whether `XRDisplaySubsystem` or one of its bases overloads equality. If it does, a subsystem whose native side is gone might now compare equal to null and fall back to the screen rate rather than call into it. If it does not, the behaviour is identical. A test should pin down both cases: with no subsystem the screen rate is used, and the result is clamped to the configured bounds.

In `OnActiveSceneChanged`, I rename `a` and `b` to `previousScene` and `nextScene`. The body never reads them; it only stops and restarts the coroutine. Delegate binding depends on the parameter types, not the names, so the existing subscription is unaffected. No other code needs to change.